The comment above the account button setup in SdkViews.Entrance misdescribes what the code does. It calls the listener "persistent" and says it is set once, yet every entrance re-registers it. Maintainers reading it could wrongly assume duplicate handlers are impossible or unhandled.

In Entrance, the code looks up the AccountButton under the cloud-save canvas from AccountSdkUIFacade.GetCloudSaveCanvas(). It then calls onClick.RemoveAllListeners() and adds a fresh listener that calls SdkManager.accountSdk.ShowAccountData(). So the listener is not set once. It is replaced on each entrance, and that replacement matters precisely because the canvas lives across scenes. Without the clear, repeated entrances would stack handlers. The word "persistent" also misleads, since in Unity it usually means a listener set in the inspector. Those are not what RemoveAllListeners clears, and this one is added at runtime.

The behaviour is already right, so I only rewrite the comment. It should say the canvas outlives the scene and that an earlier entrance's listener is removed before the new one is added. There is no runtime effect, so no test is needed. If one were written, it would check that a single click after several Entrance calls triggers ShowAccountData exactly once.